The script editor form's code is hard to follow and partly misleading. A local holding delay values is named as if it were milliseconds, but it holds seconds. The path variable in the connection helper actually holds the application data folder. The Cancel button and its click handler are misspelled "buton". Several temporaries exist only to be used once. One delay token is parsed a second time. A comment says "Way End" with no explanation, and some braces are mis-indented. I want this tidied so the names say what things are, with no change in how the form behaves.

The form does three main jobs. It builds a dot-separated command string from SelectedCommands_listbox when saving. It fills AvailableCommands_listbox with ListItem entries whose Value is the stored token. It parses a saved ScriptCommands string back into the selected list. None of these is broken in a way I want to change. The trouble is that the code reads wrongly in places, and I want to fix that without touching behaviour.

The worst names are in the delay handling. In Populate_Available_Commands the hour entries store i * 3600 in a variable called ms_hrs, but that number is seconds, and the parser later divides it by 60 twice to get hours. I'll call it secs. In the parser's hours branch, the token is run through Int32.Parse again into i_hrs, even though a seconds value named secs is already in scope at that point. It is probably parsed from the same token further up that branch, and I need to confirm that before I drop the second parse, or the hour count could change. Similarly, dbPath in CreateConnection is the ApplicationData folder, not the database path, so it becomes appDataDir and the comment is fixed to match. The Split loop's "Way End." comment becomes an explanation: the string ends with a '.', so the last piece is empty and the loop returns there.

The Cancel_buton misspelling runs through the field declaration, the designer setup, the Controls.Add call, the Name property and the Click handler. All of these need to be renamed together or the form won't compile. The runtime Name string changes too. I should search the project for any lookup by the string "Cancel_buton", although I don't expect to find one. I'm editing the designer section by hand here, so I'll keep the designer's property order and structure as they are so it still opens cleanly.

The temporaries are simple to inline. numitems is used once, in the empty check. displayTxt in the save loop just forwards item.Value. commands.Count() from LINQ becomes commands.Length, which lets me drop the System.Linq using. I need to confirm nothing else in the file still needs that using. Two stray indentation problems also get fixed: the over-indented Populate_Available_Commands signature and a closing brace that sits out of line.

The one spot that needs care is the add-command handler. Today it builds the new entry with Name taken from AvailableCommands_listbox.SelectedItem.ToString() and Value taken from a variable misleadingly called displayTxt. I want to copy item.Name and item.Value straight across, which is clearer. That is only the same thing if ListItem.ToString() returns Name. That is probably true, since the list boxes display the Name text, but I'll check the ListItem class. If ToString does something else, the entries shown in the selected list could change.

For testing, the behaviour is the thing to pin down. Adding a few commands, including a multi-hour delay, and saving should produce the same dotted string as before. Reloading that string should put the same display names back, with "Delay N Hours" showing the right N for each of the hours from 2 to 10. The empty-list error message should still appear when nothing is selected, and the Cancel button should still close the form.